The beam element's event handling still refers to BaseObjectEventDescription members that no longer match the current set of event descriptions. It needs to use the current names again so it compiles and reacts to the right events. In particular, a change to a girder's solids must still rebuild the joint before the girders are clipped.

In the beam element's notification handling, the first switch treats ASSOCIATED_CHANGED and GeometryChanged as "girder changed or moved". It rebuilds the joint first so that OnClipElement clips against the current solids. A second, nested switch lists ObjectUpdated, ObjectFinalizedUpdate, Moved, ObjectFinalizedTransform, GeometryChanged, Reshaped and MaterialUpdated, and all of them only break. The event description set has been reworked, and these names no longer fit it. I map each one to its current counterpart. The geometry change becomes REPLACE_SOLIDS, which matches the existing comment about current solids. The no-op cases become DATA__APPLIED, DATA__REAPPLIED, MOTION, MOTION__FINISHED, REPLACE_SOLIDS, SECTION_VIEWS and VISUALIZATION_CHANGED. ASSOCIATED_CHANGED keeps its name.

I don't want to keep the old names as aliases in the enum. Two case labels with the same constant value in one switch would not compile. Aliases would also hide which event is actually meant. Because the nested switch only breaks, its renames change nothing at runtime. Each label just has to name a distinct member. Other elements that switch on BaseObjectEventDescription have already had the same treatment. A test should pin down two things. When a girder fires REPLACE_SOLIDS, the joint is rebuilt before clipping. ASSOCIATED_CHANGED still goes down that same path.